The split button control is meant to draw no focus rectangle unless a style gives it one. It still shows the standard dashed focus rectangle when it gets keyboard focus. That clashes with its own look. The default should be "no focus visual", and a style must still be able to opt in.

The static constructor of MSSplitButton overrides FocusVisualStyleProperty's metadata with an empty FrameworkPropertyMetadata. The comment claims this makes the default null, but it does not. When metadata is overridden, WPF merges it with the base metadata, and because no default value was set here, the base default carries over. FrameworkElement's base default is a real style, not null. So the override does nothing, and the framework's focus rectangle still appears.

The fix is to supply an explicit null default in the override. A bare null argument would pick the constructor taking a change callback over the one taking a default value, so I cast it to Style. That picks the default-value overload and keeps the meaning clear. I'll reword the comment to describe the null default itself, not the empty metadata. A test should check that the FocusVisualStyle default in MSSplitButton's metadata is null. It should also check that a style setting FocusVisualStyle still takes effect over that default.